Code that uses the frmModifyTrade helper members (CreateServletUrl_SendMessage, IC_GDB, objLoginDetails, SysDB, TradeDB, WindowAccessManager) without an instance of the form probably fails to compile. These members should be usable at type level, the same way the other forms' helper members are being made usable.

Right now frmModifyTrade declares these helpers as instance members: one Object-returning function that just returns Nothing, and five Object fields. The string constants beside them are already type-level, because a Const is implicitly shared in VB. The rest are not. Any access through the class name, or from a Shared method, likely hits the "reference to a non-shared member requires an object reference" error. I plan to mark the function and the five fields Shared. That matches how frmAddBasketOrders, frmListBankTransactions and frmUserAlerts are being treated, so the forms stay consistent. Adding instances at every call site, or moving everything into a module, would touch far more code. The constants stay as they are, since Const cannot take Shared anyway.

The trade-off is that shared fields hold one value for all open instances of the form. If two modify-trade windows ever set IC_GDB or TradeDB, they would overwrite each other's value. Any instance-style access (Me.TradeDB) still needs checking, since that usage now draws a compiler warning. A test should pin down that the project builds and that frmModifyTrade.CreateServletUrl_SendMessage(...) still returns Nothing.